The data source service has drifted away from the shared enums and models it depends on. It still refers to restriction, category, source type, audit action and access names that the rest of the code base probably no longer uses under those spellings. The move-dataset target filter, the create-source validation, the warehouse lookup and the type listing by access rights should all speak the current vocabulary. The rules themselves should stay as they are: which sources accept direct versus loaded datasets, which types need the data transfer restriction, and which rights decide the offered types.

Right now the service works in an older set of names. Dataset creation restrictions are All, ApiAndFileSources and OnlyFileSource. The move filter excludes the Document category. The load-at-creation list names File and Directory. Every create audit record is logged under LoggableAction.DataSource. The warehouse lookup matches DataSourceAccessDataType.DataLoadsAndRowGetsAndRead, and type listing filters on AllowOperationType.UpdateStructure. The type check in IsCreationRestrictionValidForDataSource lists WebsiteOverTls, WebsiteOverTlsWithOAuth, CustomApi, Folder, File, Excel and CsvUrl. The neighbouring services are moving to the newer names too: DB and MSSQL, ConfigValueType.formula, Publish and Shared. So this file has to follow the same vocabulary.

The mapping I'm using for the restriction goes like this. All becomes None, meaning no restriction and either kind of dataset is accepted. ApiAndFileSources becomes OnlyDataTransfer, which is where loaded datasets and the DWH branch of the model filter belong. OnlyFileSource becomes OnlyDirect, for direct datasets and the non-DWH branch. A missing restriction in CreateDataSourceAsync now defaults to None. The comments should say the same things in the new terms. I'm renaming in place instead of adding translation helpers, because a second layer of names would only keep the drift alive.

Some of the mappings are not one-to-one, and they need care. The type list in IsCreationRestrictionValidForDataSource collapses the two website types and CustomApi into RestAPI. It replaces File and CsvUrl with CSV, and it gains QVD, XML and JSON. The rule is unchanged: these types must carry OnlyDataTransfer, and everything else accepts any restriction. An Excel source sent without a restriction still defaults to None and is rejected. In the move filter I exclude DataSourceCategory.File where Document used to be. I want to check that File really is the category meant there, because the load-at-creation list now names File and Folder, and I don't want file sources silently dropping out of move targets for the wrong reason. LoggableAction.Create replaces LoggableAction.DataSource on every audit call, so the failure and success records keep their texts and only the action changes. The warehouse lookup uses AccessDataType.ReadAndWrite, fully qualified, because a bare name is probably ambiguous in this file. Type listing uses AllowOperationType.Update. The comment there still says UpdateStructure rights decide, so it is worth rereading.

DataSetNotFoundException seems to exist in more than one namespace that is already imported. An alias to the concrete ObjectNotFoundExceptions type keeps the exception created in the move path unambiguous. The neighbouring services handle FieldNotFoundException and IApplicationDataContainer the same way.

Other places still need a look: any stored or serialized restriction and category values, and whether a data migration is involved. Also the front end, if it sends the restriction as a name and not a number, and any other callers of the old DataSourceType members.

Tests should pin down a few things. In the move-target query, a direct dataset sees only None and OnlyDirect sources, a loaded one sees only None and OnlyDataTransfer sources, and the current source and File-category sources never appear. On creation, each listed type with None fails the check and passes with OnlyDataTransfer, while a database type passes with any restriction. Each failure branch of creation writes an audit record with LoggableAction.Create and the expected reason text. The warehouse lookup still throws when there are zero matches or more than one.